The sales list preview prints every row in the sales table, whatever year, month and category the user picks. The chosen year and month range, and for the detailed list the category, should limit which sales appear. Otherwise the printed list does not match what the user asked for.

Both report classes, rptUriage1 and rptUriage2, already declare the range parameters prmYer and prmMonth, and rptUriage1 also declares prmKubun. The preview form probably sets them. But neither report has a record selection formula, so the parameters reach the report without ever filtering tbl_Uriage. I set RecordSelectionFormula in each constructor so the filter lives next to the parameter definitions. Rebuilding the dataset query in the preview form for each search would also work, but it would duplicate what the parameters already express. The formula uses inclusive bounds on UriageY and UriageM, read from the parameters' Start and End values.

For the category, an empty prmKubun.Start has to mean "all categories", so the clause is written as an OR instead of a plain equality. rptUriage2 has no category parameter, so its formula covers only year and month. A test should pin down the row counts: 2026/12 with 一般修理 should yield one row, and years 2025–2026 with month 12 should yield two.